Callers of the Kabala SDK's static space API, for example scripts and hosts that now work against the renamed kabala namespaces, cannot make simple calls today. Looking up a node requires a space path, so a display path such as "空间/个人/…" does not work. Creating a folder requires an extra argument. Asking for a download requires six arguments even for the latest version. There is no way to store content held in memory as base64. Callers want short entry points for these cases, and an upload that takes (path, base64 data, meta json, version), so they stop repeating nulls and writing their own temp-file handling.

KabalaSpace only exposes the full forms of these operations. getnode and getnode_strictly take a space path, which begins with the @spaceid form. The two-argument mkdir and the six-argument askdownload are the only versions. Uploading is either the low-level askupload/exchangeupload exchange or KabalaUploader, which works on a local file. A caller holding a display path or base64 bytes has to convert the path itself and write its own file. I want to add thin overloads that fill in null for everything the caller has no opinion on. askdownload(filepath) chains to askdownload(filepath, null), which then calls the six-argument version. mkdir(dirpath) passes null as the second argument.

For display paths I will add a private toSpacepath helper. If KabalaSession.parseSpaceOfSpath recognises the string, it is already a space path and is returned unchanged. Otherwise it goes through KabalaSession.parseSpathOfShowPath. getspacenode calls getnode on the result, and upload uses the same helper so both accept the same inputs. I am not changing getnode itself, because existing callers pass space paths and should keep the current behaviour. I still need to check what parseSpathOfShowPath returns for an unknown space name. It probably returns null, and in that case the failure would come from getnode or the uploader, not from my helper.

For upload I considered rewriting the askupload/exchangeupload exchange to stream from memory. Instead I reuse KabalaUploader, because it already drives that exchange correctly. That requires a local file, so I decode the base64 into a file from Path.GetTempFileName and call new KabalaUploader().upload(tmpfile, null, toSpacepath(spacepath), null). The call returns its int result directly, and I delete the file with KFileTools.deleteFile in a finally block. This means a FormatException from invalid base64, or any uploader exception, still removes the temp file. The metajson and version parameters have no counterpart in the exchange. They stay in the signature only because callers pass "" there, and I will document that they are ignored. This file needs a using directive for kabala.sdk.upload. I should also confirm what KabalaUploader's int return value means, so that callers interpret it correctly.

Tests should cover four things. getspacenode must resolve the same node whether given "@spaceid/…" or the matching display path. An upload of known base64 must produce a file whose download matches the bytes. The temp file must be gone both after a successful upload and after a failed decode. The short askdownload and mkdir overloads must behave exactly like the full calls with nulls.